The text watermark ignores the chosen effect. Whichever style is picked (glow, outline, double outline, shadow or diffused shadow), the OutlineText renderer gets no colours, thicknesses, brush or shadow offset, because the setters that should record them do nothing. The watermark text therefore cannot be drawn the way the user configured it. Each effect setter should store its style on the renderer: the text colour or brush, the outline colours, the thicknesses, and the offset for the shadow kinds. That way the later drawing step can render the text as configured.

Right now the eight effect setters on TextDesigner.OutlineText (cvz, cwa, cwb, cwc, cwe, with Color and Brush overloads where they exist) have empty bodies. Any caller that picks an effect leaves the renderer exactly as it was. Only the neighbouring setters do real work: cwh stores the background bitmap and cwj stores the antialias flag. Whatever draws the text later has no effect, colour or thickness to read.

The OutlineText struct now has named fields for effect, thickness1, thickness2, clrText, clrOutline1, clrOutline2, pbrushText and ptOffset. The new engine file in the same partial class declares EffectNone through EffectDiffusedShadow and a private OutlineTextSetEffect that writes all seven non-offset fields in one go. So I route every setter through that one helper instead of repeating seven assignments in each body. The mapping is direct. cvz is glow and cwa is outline; both put the single outline colour into both outline slots and use 0 for the second thickness. cwb is the double outline and passes both colours and both thicknesses through. The Color overloads pass a null brush, so the fill step falls back to a solid fill of clrText. The Brush overloads pass the brush and a default colour, which the fill step ignores once a brush is present.

The shadow setters need care. cwc and cwe take only the shadow colour, thickness and offset, not the text's own fill. If I cleared the brush and text colour, setting a shadow would wipe out a fill chosen earlier. So I pass the current outline->pbrushText and outline->clrText back in, and only the effect, outline colours and thicknesses change. After that I copy *ptOffset into outline->ptOffset. The offset is dereferenced, so a null pointer would fault. Callers probably always pass a stack Point, but that is worth a look. The brush pointer is stored and not copied, so whoever supplies it has to keep it alive until drawing is done. That was already implied by the pointer-taking signature.

Separately, the ATL string types this file uses have been given their real names elsewhere: ATL.al becomes ATL.CString and ATL.am becomes ATL.CSimpleString. That forces the signatures and casts in csj, cte, both ctf overloads and cyl to follow. Their behaviour does not change. csj still forwards to x_StrInsertReplace with the markup cast to a string, which fits CMarkup now starting with a CString strDoc. The ctf overloads still return the opposite of epr(...) == 0, as the comment on cte says. cyl still treats the bytes 12 into the dialog as the title string. I need to check that x_StrInsertReplace, epr, epb and epl were retyped to match, or this won't compile.

I leave EffectNone unused by the setters. It is presumably the renderer's zero state, and nothing in these setters maps to it. Choosing which setter to call from the configured effect number is probably the engine's job, not this file's.

A test should pin down three things. First, each Color overload leaves the matching effect constant, a null brush, the given text colour, and the expected outline colours and thicknesses, with thickness2 at 0 for the single-outline kinds. Second, each Brush overload stores that brush pointer. Third, cwc and cwe keep a brush and text colour set beforehand, store the offset exactly, and record EffectShadow and EffectDiffusedShadow respectively. A rendering check that a glow watermark differs from an outline one would confirm the drawing path actually reads the effect field.